On tablets, HelpPage and its sibling pages subscribe to display-orientation changes when they are constructed and never unsubscribe. Hidden pages keep reacting to rotation and stay referenced. Each page should listen only while it is visible and should pick up the current orientation whenever it reappears.

Right now HelpPage, when running on a tablet, subscribes DeviceDisplayOnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged during setup. Nothing ever removes that handler. The static event keeps the page alive, and the page keeps calling SetTabletHeaderHeight while it is off screen. If the device rotates while the page is hidden, the page corrects itself right away while off screen, not when it comes back.

The plan is to tie the subscription to visibility. OnAppearing will detach the handler and then attach it again, so a page that already subscribed during construction can't end up with the handler twice. It will also call SetTabletHeaderHeight with the current MainDisplayInfo.Orientation. OnDisappearing will detach the handler.

I'm keeping the tablet-idiom guard so phones behave as they do today. The same pattern applies to CarPage, FlashPage, FlashMenuPage, CarsPage, NewsfeedPage (which is iPad-only there) and the others. Each one keeps its existing handler and gains a detach-then-attach in OnAppearing plus the paired unsubscribe in OnDisappearing.

A test should check three things. Repeated appear/disappear cycles must leave at most one handler attached. A hidden page must not respond to rotation. Rotating while the page is hidden must leave the header height right once the page appears again.